Doc comments on TillWriteKey still point at "QA-GATE #3", a tracking label from a review gate that means nothing to anyone reading the code now. The comments should describe the behaviour on their own, without that stale reference, so the docs stay clear and self-contained.

TillWriteKey documents ResultId as the REST-PAY row the key produced, repointed to the pay. It documents RebindResult as rebinding the key to the replacement a COVER created. Both summaries end with a parenthetical "QA-GATE #3". That label is a process marker, not a description of behaviour. A reader can't act on it and will probably go looking for a document that may no longer be relevant. The substance of each comment is already accurate, so I only drop the tag and keep the wording. Nothing about ResultId or RebindResult changes at runtime.

Other files carry the same label too, so I need to search the project for "QA-GATE" and clean those comments consistently. This file has other references, such as ADR-007, and I leave those alone because they point at lasting design records. Since only comments change, no test is needed. A successful build is enough.